The GameManager accessors are being renamed so the project uses one consistent vocabulary for player id, clan (tribe) id, experience values, friend lookup, pending friend requests and the "is this me" check. The player profile panel still calls the old names, so it no longer builds against the updated GameManager. The panel should use the current GameManager API and behave exactly as before. That covers its clan-messaging and invite checks, XP display, friend and leader handling, rank actions, stronghold visiting and gifting. This is purely a naming alignment, with no functional change.

The profile panel leans on GameManager throughout. It uses GetTribeID() to decide whether the local player has a clan. When there is no clan, it marks clan info as loaded at once. When there is one, it builds the messaging-limit URL and enqueues RequestHandlerTribeInfo requests. GetPlayerID() is compared against playerID or member ids in several places: to detect the player's own profile, to pick the local member's role out of clan data, to choose between the LeaderManager leader and the server's leader, and to block gifting to yourself. IsFriendRequestPending drives the pending-request indicator. GetPlayer(id).friendType drives the remove-friend logic. IsLocalPlayer gates the stronghold enter button. The XP label is built from three values: the total, the current level's start, and the next level's requirement. Both numbers it shows are relative to the level start.

GameManager's public surface is moving to a uniform set of names. HUDPanel, TopLists and BuildingMadAlchemist are already switching to GetPlayerId, GetTribeId, GetExperience, GetCurrentLevelExperience, GetNextLevelExperience and similar. The old names this panel calls will stop resolving, so the panel has to move with them. I map each call one-to-one. GetTribeID becomes GetTribeId. GetPlayerID becomes GetPlayerId. IsFriendRequestPending becomes HasPendingFriendRequest. GetPlayer becomes GetFriendById. IsLocalPlayer becomes IsItMe. The three XP getters become GetExperience, GetCurrentLevelExperience and GetNextLevelExperience.

I could keep the old names alive as forwarding members on GameManager and leave this file alone. That would leave two vocabularies side by side, and the neighbouring files are clearly updating callers directly rather than relying on aliases. So I rename the call sites here as well and keep the expressions around them untouched.

The main risk is semantic drift, so I check each pairing instead of trusting the name. The XP formula has to stay "total minus level start" over "next minus level start". HUDPanel's progress bar uses exactly that shape with the new getters, which supports the mapping. Using the example in the panel's own comment, a total of 1500, a level start of 1000 and a next requirement of 2000 should still give "500/1000". IsItMe replaces IsLocalPlayer only in the stronghold check. Every other self-check stays an explicit comparison with GetPlayerId, and I need to confirm that IsItMe takes the same id string and compares it the same way. GetFriendById(id).friendType is dereferenced without a null check, just as before. Whether it can return null for a non-friend still needs a look, but I am not changing that behaviour here. The tribe-id checks mix string.IsNullOrEmpty, comparisons with string.Empty, and one explicit null-plus-empty test. I keep each of those exactly as written so that a null id behaves as it did.

Beyond this file, I should search the project for any remaining callers of the old names, since further files are being converted too. BuildingMadAlchemist still calls dmo(), and I should make sure nothing in this panel depends on a GameManager member that has not been renamed yet.

For verification, the first bar is that the project compiles with no reference to the old accessors. After that, tests should pin down the following. A player with no clan gets clanInfoLoaded set without any request. A player in a clan triggers requests whose URL contains the tribe id. Viewing your own profile hides rank actions, disables stronghold entry and ignores gift clicks. The pending-request indicator follows HasPendingFriendRequest. The XP label reproduces the 500/1000 example.